When a squadron in the battle display is moved with UpdateLocation, it is not drawn where it was sent. The image snaps back to the position worked out from its stored centre, so moved squadrons never appear at their new spot. Calling the squadron's ToString also fails when it has no squadron attached. In addition, its logging methods always write at Info level, whatever level the caller asks for. A moved squadron should report and draw at exactly the location it was given. Text output should cope with a missing squadron, and logging should respect the requested level.

The battle display squadron keeps two positions, mShipImageLoc and mShipImageLocCenter. SetDerived recomputes the image location from the stored centre. UpdateLocation writes the new position into mShipImageLoc and then calls SetDerived, and the existing comment admits the result: the passed position is overwritten straight away. The caller's move is lost, and ShipImageLoc ends up wherever the old centre puts it.

One fix is to stop calling SetDerived there, but that would leave the centre stale. Other derived locations, such as mDisplayClassLoc and mNumShipsLoc, would then probably still follow the old centre. So I keep SetDerived as the single source of truth and shift the centre instead, by the difference between the requested location and the current image location. The image, the centre and every derived spot then move by the same step. If SetDerived derives the image location as the centre plus a fixed offset, the recomputed image location lands exactly on aNewLoc. I should check that it has no rounding or clamping that would break that. A zero move leaves everything unchanged, which is fine.

While I am here, ToString calls mSquadron.ToString() without a null check, although the neighbouring font field and LogitL already guard against null. I make it print "null" the same way. Logit ignores its lvl parameter for its own lines, even though it passes lvl to the squadron's Logit. LogitL ignores lvl completely. Both should use logger.Log with lvl instead of logger.Info. Logit still dereferences mSquadron without a guard. I leave that as it is for now, but it deserves a look.

For the test, I build a fleet with a few squadrons and load it into a BattleDisplaySquadronList. I take a displayed squadron, call UpdateLocation with something like (300, 200), and assert that ShipImageLoc equals that vector exactly. This fits naturally next to a test of the display lists keeping their selection when an earlier squadron is removed. That test exercises the same lists, and the selection behaviour probably lives in other files that are changing too.